The user controller and the data-access model around it have built up a lot of noise. Fully qualified names repeat what the usings already cover. Lists are allocated and then thrown away. The session user is re-read into fresh locals when a variable already holds it. Some locals are never read, and LINQ queries carry an identity projection. None of this changes behaviour, but it makes the actions harder to read and review. I want the controller and model tidied so each action states only what it does. Every redirect, view, message and stored value must stay exactly as it is today.

The controller is full of redundant steps. The constructor takes `MvcApplication1.Models.IUserInterface` even though other model types like `Comment`, `User` and `SaveMoney` are used unqualified, so the namespace is probably imported already. Several actions call `System.Console.WriteLine`, and the upload action does so right next to plain `Console.WriteLine(m)`. In the comment-deletion action, `comments` is set to a new `List<Comment>` and then immediately replaced by `userInterface.getAllComments(id)`. The allocation is wasted, and it hides the fact that the result can be null, which the following `comments != null` check handles.

Several places cast `Session["User"]` again when a variable in scope probably already holds the logged-in user. In the my-questions action, `obj` has just been checked, with a redirect to Login on failure, and then `user1` is cast from the session only to read `Id`. I will pass `obj.Id` directly. In the add-friend action, `tempuser` is reassigned from the session to fill `obj.MyId`, while `user1` is presumably the session user. I will use `user1.Id`. I still need to confirm that `user1` comes from `Session["User"]` there, and whether `tempuser` is used anywhere else, because it may still serve the earlier "no user of you given id" lookup.

The upload action reads `files.FileName` into `fname` and never uses it. It also converts `fileName1` with `.ToString()` into `Check`, which does nothing for a string, before calling `Split(new char[] { '.' })`. I will split `fileName1` directly with `Split('.')`, which resolves to the same params overload. The extension whitelist and the "Only a picture can be uploaded" message stay as they are. One subtle point is that `fname` dereferenced `files` before the `files != null` guard. Dropping it removes a dereference that came before the guard. `Request.Files[0]` probably fails first on an empty collection anyway, so I don't expect a visible difference, but it is worth knowing.

In the transfer action, `DateTime now = DateTime.Now; obj.Date = now;` can become a direct assignment. In the friends list, `ViewBag.print = (string)Session["Er"]` can drop the cast because `ViewBag` is dynamic and the view only prints the value. If something non-string were ever stored under "Er", the cast would have thrown, and now it won't. Everything I expect to find there is a string message, but I should check the writers of that key.

The model layer gets the same treatment. Queries over `Comments`, `Firends`, `UserQuestions` and `Transctions` end with `.Select(x => x)`. That is an identity projection that adds nothing to the query. Removing it leaves the filters and the `ToList()` or foreach materialisation unchanged. The surrounding try/catch blocks stay exactly as they are.

Since this is a pure refactor, tests should confirm that behaviour is identical. They should check that the comment-deletion path still tolerates a null result from `getAllComments`, and that my-questions asks for the logged-in user's id. Friend-add should still record the session user's id as `MyId` and still reject adding yourself. Uploads should still reject non-image extensions regardless of case, and transfers should still stamp a date. Repository tests should confirm the filtered queries return the same rows as before.